The shared test fixture for the scheduling board seeds exactly one technician and one released order in its constructor, and nothing else. The new board tests need more than that. They need a second order to check that search filters, technicians with a given skill and a known location for the suitable-mechanic job, and an existing assignment to deallocate or move. Today each test would have to repeat the raw inserts. Make these setups reusable from tests. Seeded technicians should also be available on any day, so a job planned for tomorrow never lands on a day off.

Today the fixture's constructor does everything inline. It grants the user access to the service centre and the board menus, then inserts one ERP_Employee row with basic identity and email fields. It gives that employee a shift from 08:00 to 17:00 with 'Saturday~Sunday~' as the off days, and then inserts one ERP_ServiceOrder with a single segment 10 at status 15 and 2 estimated hours. Those inserts cannot be reached from outside, so a test wanting a second order or technician would have to copy the SQL.

I'll split the employee and order inserts into public methods, AddTechnician(technician, skill) and AddOrder(order). The constructor calls them for its own Technician and Order, so the existing fixture behaves as before apart from the fields I add and the shift's off days. Each method returns the id it was given. That lets a test write data.AddOrder(TestContext.Unique("O")) and keep the value in one step, which is how the search test wants it. I also want an Assign(order, technician) method. It inserts an ERP_ServiceAssignment for segment 10, line 10, planned tomorrow from 10:00 to 12:00 UTC with duration 2, and returns the start and finish. The deallocate tests need those exact times to build the segment details string the page posts back. They also compare the logged PlannedFinish against them, so the times must come from the fixture, not be worked out again in the test.

Two things about the technician row change. First, it now carries Skill1, fixed coordinates (39.78, -89.65) and LocationModifiedOn set to UTC_TIMESTAMP(). The suitable-mechanic lookup probably filters on skill and on a recent location, so seeded technicians must qualify. The skill is a parameter and may be null, which the default technician uses. Second, the shift's off-day field becomes empty instead of 'Saturday~Sunday~'. Assign always plans for tomorrow. When tomorrow is a weekend, a technician off on Saturday and Sunday would make moves or availability checks fail depending on the weekday. An empty list probably means no day off, but I should confirm that the shift parsing treats an empty string that way and not as malformed.

I considered writing the needed rows inside each test, and one test still inserts its own assignment at today's 10:00 to check the refresh. But deallocate, move and the other board jobs all need the same assignment shape. One helper keeps the line number, segment and duration the same everywhere.

Edge cases: Assign uses DateTime.UtcNow.Date, so a run near midnight UTC still gets a consistent pair, since start and finish come from the same value. The times are passed as parameters, so the database stores them in the driver's DateTime format, and the test formats them with en-US "MM/dd/yyyy HH:mm:ss" for the page. The order insert keeps UTC_TIMESTAMP() as the effective date and +30 days as the promise date, so added orders fall in the board's window just like the default.

The new tests cover the rest. Search has to keep only the matching order when a second order exists. Deallocate has to delete the line, log its times and push to a registered device. It also has to refuse when the task has started or the segment status has moved on to 20. The fixture itself only has to reliably produce these rows.